Fictitious bars are not being exported to the StruXML file. The wall-shell exporter keeps only marks of the break-line type, so real fictitious-bar marks are dropped. Their compression and tension limits are also read from the collapse-at-supervision combination, when they should come from the ultimate combination. Fictitious bars should export with ultimate-combination limits.

AddFictitiousBars filters on ElementType.BreakLine, which is probably left over from an older enum. Genuine fictitious-bar marks never reach AddFictitiousBar. When a bar does get through, the compression and tension limits take the first entry whose LoadCombinationType is CollapseAtSupervision. The other exporters are moving to the current ElementType and LoadCombinationType names, such as FictitiousBar, Plate, Wall and Ultimate, so I'm aligning this file with them. I'm filtering on ElementType.FictitiousBar and picking the plastic limit from the LoadCombinationType.Ultimate entry. The comment that mentions the combination needs updating to match.

I'm keeping the existing rule. An empty limit list gives zero, and a non-empty list without an ultimate entry still makes First throw. Switching to FirstOrDefault would hide missing data, which I don't want.

Tests should check three things. A FictitiousBar mark gets exported and marks of other types are skipped. Limits come from the Ultimate entry even when other combinations are present. An empty list yields zero. Other call sites that still use the old enum names probably need a look as well.